Saving a project through FileMag fails, or loses units, when a floor's mixed unit list holds subclasses of BaseUnit such as rooms, indoor/outdoor units, and branches. Designers need projects to save and reopen intact, with every unit kept.

BaseUnit is the shared base for everything drawn on the layout canvas. The floor keeps a mixed list, Floor.FloorAllUnitList, which is probably typed as BaseUnit and filled with RoomUnit, IDACUnit, ODACUnit, BranchUnit and the other unit types. XmlSerializer only knows the declared type of the list, so when it meets a derived instance it throws, because that type was not expected. That breaks the save path. I declare each concrete subclass on the base with XmlInclude. I do it there, not with XmlArrayItem on the list property, so that any BaseUnit-typed member anywhere in the model serializes the same way. The names must match the real class names, including GeneratorUnti as it is spelled. Any unit type added later also has to go into this list.

A round-trip test through FileMag.SaveProjectWithPath and OpenProject should pin this down. It should check that the project name, the floor, the rooms in their order, the indoor unit's UnitId and connect points, the View_IDUS link and the outdoor unit all come back. It should also check that the saved file does not contain the project name as plain text.